An entity whose definition is static and solid (not a trigger) is placed in the world, but nothing stops the car from driving straight through it. Static, non-trigger entities should block the car as solid obstacles do, and a test should cover this.

Right now Entity creates a physics body only when its definition is neither Trigger nor Static. That means a static, solid definition gets no body or shape, and the car passes through it. What decides whether an entity has a body should be Trigger alone. Static should change how the body behaves, not whether it exists. So the condition becomes just !m_Definition.Trigger. I still need to check the body-creation path for static definitions, probably that it makes a static or kinematic body and not a dynamic one that the car would push away. I also need to check every place that assumed static entities had no body.

For the test in PracticeTests I take the Powerup definition and set Trigger to false, then restore it in a finally block so other tests keep the shared definition unchanged. I create the entity at Y = 3 and give the car a velocity of 5 toward it. After 120 frames the car's z should sit near 3 − 0.25 − 0.5, to within one decimal, which pins down that the car stops against the body.